The accumulator for path resistance in WireHelper's connection lookup is named `resistanceTemp`. That name hides what the value is: the summed resistance along the traversed path. Rename it so readers immediately see it is the total resistance between the two points. Behaviour stays the same.

The method calls TryGetConnection. On success it walks the traversed outlets and adds each `ResistanceBetweenTwoConnectedOutlets` value into a local float. It also builds a debug string that it prints with GD.Print. At the end it sets the `resistance` out parameter to that sum, or to positive infinity when no connection exists. The local is called `resistanceTemp`, which makes it look like a scratch value. In fact it is the result the caller gets back. I want to rename it to `totalResistance` so the name says what it holds.

This is a pure rename inside one method. The initial value of zero, the accumulation, the infinity fallback for a missing connection, and the return of `success` all stay exactly as they are. The variable is local, so no other code refers to it. Existing tests on the resistance result should pass unchanged. I only need to make sure every use in the method is renamed so it still compiles.